The map-layer data types go by several names for the same thing. Across the code the same kind of data appears as plurals, shouting-case, misspellings and legacy aliases (Blocks, LICENSE_BLOCK, Discoveri, Surface2D, Wells, Well, Unknown). None of this matches the content-type strings the backend sends, such as "Block", "FaultsBoundary", "DeepSeaMineral" and "Baa". That makes mappings hard to read and easy to get wrong. Each data type should have one singular name that matches its content-type string, used the same way everywhere. User-visible labels, icons and geometry classification must not change.

This class is the main translation point for DataType in the map-layer code. It turns a DataType into a singular and a plural display string, guesses a DataType from a free-text layer name, picks an icon from the theme's DataTypeIcons, maps a content-type string to a DataType, and sorts each type into point, polygon or line geometry. It also exposes the All and VisualizableDataTypes arrays. Every one of these refers to members like StructuralElements, FaultsAndBoundaries, PublishedPlayOutlines, GeoSurface, MainFacility, Blocks, Quadrants, SubAreas, ApaAreas, PossibleCoral and BAA.

The root problem is that the enum names have drifted away from the domain vocabulary. The content-type switch shows this most clearly. "Block" maps to Blocks, "DeepSeaMineral" maps to PossibleCoral, "Facility" maps to MainFacility, and "Baa" maps to BAA. Elsewhere in the project the same concepts appear under yet other names: LICENSE_BLOCK, STRUCTURAL_LINE, GeologicalBoundary, Surface2D, Surfaces, Wells, Well, Unknown. I want one canonical, singular, PascalCase name per type: StructuralElement, FaultsBoundary, PlayOutline, Surface, Facility, Block, Quadrant, SubArea, ApaArea, DeepSeaMineral and Baa. Once that is done, the content-type case labels and the enum member names line up almost one to one. PossibleCoral is the most misleading of the old names, because the type has nothing to do with the separate Coral member.

I could keep the old members and add the new ones as aliases. That would leave two spellings alive forever and make switch statements ambiguous. A plain rename that every caller follows is cleaner, so the compiler flags each stale reference. I am deliberately leaving the theme icon properties alone (icons.StructuralElements, icons.MainFacility, icons.GeoSurface, icons.PossibleCoral and so on). Those belong to the UI style and are probably bound to serialized theme assets, so renaming them is a separate concern. The display strings also stay exactly as they are, such as "published play outlines", "deep sea minerals" and "BAA", so nothing in the UI changes.

The text-guessing method has ordering quirks that only the enum names touch here. "baa" is still tested before "coral". Only the joined "subarea" matches, while "sub area" with a space falls through to NotSet. In the content-type switch, the application-area spellings still go to Licence and only "ApaArea" goes to ApaArea. I am keeping the existing comments and the order of the checks as they are. The one risk I need to check is whether DataType values are persisted anywhere by name, for example in saved layer settings, JSON, or Unity-serialized fields. A rename would break those by name, though probably not if they are stored as integers. That still needs a look before merging.

Other files have to follow in step. The default map layer settings switch, the import loader's Surface2D branch, the surface file parser, the information panel's wellbore check, the wellpath view, the selection taskbar, the prospect and application-area deletion path, the tools layers that used Unknown, and the legacy filter setup all reference old names. Each one needs to move to the canonical member that carries the same meaning, and the enum definition itself changes with them.

A test should check that for every member in All, the singular and plural display strings are exactly the ones used before the rename. The content-type mapping should return the member whose name equals the input string for the newly aligned types, such as "Block", "Baa" and "DeepSeaMineral". The geometry classification for each member should also stay unchanged.